The filtering code in our binding list is harder to read than it needs to be. In the between-filter branch the two bounds have generic names that hide which one is the lower and which the upper limit. In the element-type lookup a local called "element type" actually holds the list's own type. A final return is mis-indented, and the contains-style like match spells out a true/false branch. The Merge doc comment on the interface names no class. I want these cleaned up with behaviour left exactly as it is.

In the ternary branch, the filter reads ColumnValue and UpperLimitColumnValue into oValue1 and oValue2. It skips the loop when the first is a string or bool, and otherwise passes both to IsBetween. The comment above that check already talks about the lower bound and the upper bound, so naming the locals oLowerLimit and oUpperLimit makes the code match its comment. Only the names change. Which value is type-checked and the order of the arguments to IsBetween stay the same. In the default-member lookup, the variable is this.GetType(), which is the list type. The comment explains that the element type T comes from the indexer getter, so calling the local elementType is misleading and listType is accurate. The stray extra indentation on the method's last return result is only whitespace.

For the BeforeAndAfter like pattern, the current code stores IndexOf with OrdinalIgnoreCase and returns true when the index is above -1. Returning that comparison directly is exactly equivalent, and it reads like the neighbouring StartsWith and EndsWith cases. The existing comment says Select never passes a null property value here, and I am not changing the null handling.

On the IBindingListNemo interface, the Merge summary says "the only implementation shown" throws NotSupportedException. That is vague, so I am naming BindingListNemo as the implementation that throws. Nothing else depends on that text. Any tests should confirm that nothing changed in behaviour. A between filter should keep entities whose value falls in the range and should still skip string and bool lower bounds. A BeforeAndAfter like search should still match case-insensitively anywhere in the value. The element-type lookup should still resolve T.